The in-game chat does not work end to end. A message sent from the chat panel goes out under a packet type that the chat channel does not expect, which is probably type 41. Chat messages pushed by the server also do not seem to reach the chat lists as readable lines. Sending should mask bad words and respect the cooldown. The world, private and guild channels should fill correctly, and only the player's own guild should count. The empty-message and no-recipient tips must keep working. Chat is a core social feature, so this needs a regression test.

Right now `ChatMsg` sets `pktType = 5` in its constructor. When the chat panel sends a world message, the `ChatRequest` goes out on the chat channel with type 5. The chat side probably expects 41 for a chat request, so nothing answers. The fix is to set the packet type to 41 in `ChatMsg`, since that class is the one place where the type is defined. Patching it at each send site would scatter the number.

The other half is what happens to pushes. Every sub chat show panel (world, guild, notification, private) creates a bar and calls `ChatBar.InitModel` with the bare unit, e.g. `PopOneWorld()` or `unit`. `InitModel` probably reads its model out of an object array, the way other callers give it, so a bare `ChatUnit` never becomes a line. I'll wrap the unit as `new object[] { ... }` in all four panels instead of changing `InitModel`'s contract. Other bars probably depend on that contract, and I still need to check every place that calls it. The four panels must change together. If I fix only world, the guild and private lists stay broken, and the notification list does too.

For the test, the hard part is reaching the outgoing bytes. The chat channel opens its link on the first send, to the login channel's address. So I start a loopback `TcpListener` on port 0 and point `login_channel_unit.port` at it just for the click. Then I restore the port and accept the connection. The test reads the 8-byte head and checks that the byte at index 7 is 41. It reads `head[3] - 4` bytes of body and deserializes it as a `ChatRequest`. That lets it assert that "hello badword1" arrives as "hello ********", which proves the masking happens before the send. Feeding 2041 into `ChatNetLogicHandler` should clear input 0. A second click right after should show the cooldown tip "Text #1082". Clicking send with an empty input first should show "Text #1081".

For pushes, I feed 2042 units straight into `HandleLogic`. A world push from "Cid" must make a `ChatBar` in `shows/world`. Its `txtName` text starts with "Name #8050: " and ends with " Cid Fair winds". I leave the middle part of that text unchecked because it probably depends on the clock. A private push turns on unread dot 0. The roler belongs to `union_id` 77. A guild push for union 78 must leave `notReadGuildMsgCount` at 0, and one for union 77 must light dot 1. The other-guild push is still stored, so `allMag` holds all four units. That count pins down that filtering happens only when the unread state is worked out, not when the unit is stored.

The last edge case is private send with nobody picked. I switch to the `siliaoB` tab, type into input 2 and null `privateVo`, then send. That must give "Text #1083". Opening the private tab also clears unread dot 0, so the test checks that as well.

The roler in the cache is level 12. Any level gate on chat probably passes at that level, but I'll confirm the threshold. The test closes the panel at the end so later tests in the class start clean.